The vehicle map window cannot draw anything that reports hand to it. There is no way to put one vehicle's trips on the map, either in plain colours or coloured by event. The same goes for its stops, event places, GPS fixes, fuel level changes, or a single position at a moment. Trips or event trips for several vehicles at once are also missing. Building a single car's trips does nothing at all. Reports that open this map come up empty. The map should draw each of these kinds of data in a layer named after the vehicle, list that layer and bring it into view.

In this map form the only per-car trip builder, GetOneCarRoutes(RslotPoMapData), has an empty body, so it neither clears nor fills mRouteLst. Beyond that, nothing takes the data that SetParams stores, or the point sets that reports build, and draws it. The form already has the pieces I need: ReadData and ReadDataRouteEvents fill mRouteLst from one OneRouteParams, Colors.GetNextColor hands out trip colours, ShowLayersInLV lists layers, and MapCtrl1 can show a layer or fit visible objects. What is missing is the public entry points that tie these together. Reports in other modules probably expect to call them by name.

I start with one small helper that finds a layer by vehicle name in MapCtrl1.LayersLst and creates a visible one if none exists. A second call for the same vehicle then adds to its existing layer rather than piling up duplicate layers. A second helper applies the panel's checkboxes (name, description, frame, parking, parking number) through SetInfoFrames and lists the layers. It then shows the layer, or just refreshes when the layer is empty, so an empty result does not try to zoom to nothing.

For one vehicle's trips, ShowLayers(routeEvents, descForAlarms) clears mRouteLst and walks mDates. It uses either ReadDataRouteEvents or ReadData with the next colour. It adds only the routes the layer cannot already find through FindMapObject, so repeated calls do not stack the same trip twice. If mDates is null, it centres the map on LonLat(20, 52) at zoom 6 and returns null, which matches the default view used elsewhere. Stops, event places and GPS fixes all come as RslpoPoMapData with OneLayoverParams. I give them one shared routine that differs only in colour (red, dark orange, blue) rather than three copies. Each point is named by its local start time. When Stop is after Start, its description combines the duration with Info; otherwise it is Info alone. A null LayoverData simply yields an empty layer. Fuel changes get their own routine. The name is PointName, or otherwise the value with one decimal. The description is PointDesc, or otherwise the start–stop range. Drops are red and rises green. The single-position case draws one named point from LPoint.

For several vehicles, I fill in GetOneCarRoutes so it clears mRouteLst, tolerates a null RouteData, and reads each trip the same two ways; it takes a routeEvents flag. The shared ShowCars loop calls SetParams for each car, builds that car's routes and skips cars with none. Otherwise it adds the routes to the car's layer. The layer list, the fit to routes and points, and the refresh happen once after the loop, not for every car, so a long fleet list does not redraw repeatedly. The fit only happens when at least one car produced a layer.

ShowLayerDrawn relies on checkbox names (NameChB, DescChB, FrameChB, ParkingChB, NrParkingChB) and on LayersLst.SetInfoFrames. I still need to confirm these exist on this form with those signatures. Callers of the old one-argument GetOneCarRoutes, if any, need the new flag.

Tests should pin down several cases. A null mDates returns null and centres on the default point. Calling ShowLayers twice for the same vehicle leaves one layer without duplicated trips. A negative fuel value is drawn red and a positive one green. A null LayoverData gives an empty layer with a refresh only. In the multi-vehicle case, a car without route data gets no layer, and a fleet with no trips at all is never fitted.